Two playlist operations misbehave. Removing the last song from a playlist that holds only one song throws instead of leaving the playlist empty. Replacing a song only works when both songs are already in the list, so a brand-new song cannot take an existing one's place. The replacement should keep forward and backward navigation consistent.

RemoveLast moves tail to tail.Prev and then writes tail.Next, so with a single song Prev is null and the write throws. Even if it didn't, head would still point at the removed node. I'll guard the write: when the new tail is null, clear head too. That way GetHead returns null and DisplayList is empty. Count is decremented in both cases.

ReplaceSong compares node references. Its second pass looks for the node whose Next is canzone2 and points it at canzone1, which only makes sense if both are already linked. It never touches Prev. The first pass, which probably points head or canzone1's predecessor at canzone2, I leave alone. I'll change the second pass to walk until it reaches canzone2 itself. Then canzone2 takes canzone1's Next and Prev, the following node's Prev points back at canzone2, and if there is no following node, tail becomes canzone2. That unlinks canzone1 and keeps backward navigation correct. Tests should replace a middle song and then the head with fresh Song objects. They should check DisplayList order and that PlayPrev returns the right paths around the new node, and also that removing the only song empties the list.